On the area personnel setting page, deleting an entry doesn't work. The action log records a deletion and the page shows "数据删除成功！", but the address–team assignment stays in the database. The delete should actually remove the record so the data matches what the user is told and what the log says.

Right now the delete handler reads the page number, loads the system_Address_AddressTeam row through D.Single using the id in Hd_Id, and writes an ActionLog entry built from the related place, address and team names. Then it calls Web.Com.Method.SubmitChanges and shows the success message. Nothing ever marks the loaded entity for deletion. SubmitChanges only persists pending changes on the context, so it has nothing to remove, and the row survives while the log claims it is gone.

The fix is to call DeleteOnSubmit on the same table with _Item after the log entry and before SubmitChanges. The log reads navigation properties from _Item, so keeping it ahead of the delete call is simplest. Single still throws if the id is missing, and I'm not changing that. It's probably worth checking whether Web.Com.Method.SubmitChanges uses the same data context as system_Address_AddressTeam.D. A test should confirm that the row is gone after the delete and that the log entry is still written.